The SEFIP.RE file the GFIP screen generates today has only the file header, the company record, one record 30 per worker and the trailer. Every record 30 carries zero for the amount withheld from the worker and zero for the contribution base. A worker admitted in the competence gets no address record. In the 13th competence, the 13th-salary share of maternity leave is never declared as a deduction. The file should carry these figures, in the record order SEFIP expects, with every line still 360 characters, so that it reflects the payroll.

Right now gerArquivo writes the 00 and 10 lines, then walks FTblTrab sorted by "PIS, ADMISSAO" and writes one record 30 per worker, then the 90. In record 30, the two fields after the occurrence and blank codes are always valor(0, 15). So the amount withheld from the worker and the remuneration base are declared as zero, even though the table already holds DESC_SEGURADO and REMUNERACAO for each row. The fix for record 30 is to write DESC_SEGURADO into the first field and REMUNERACAO into the base. The base should be zero in the 13th competence, matching how the existing 13th-salary fields already switch on chBxCpt13.Checked.

Record 14, the worker's address, needs data the table does not have. The query that fills it selects nothing from the address columns. So I add S.LOGRA_SERVI, NRRES_SERVI, BAIRR_SERVI, CEP_SERVI, CIDAD_SERVI and ESTAD_SERVI to the select, and LOGRADOURO, BAIRRO, CEP, CIDADE and UF to the DataTable. Street and house number go together into one trimmed field, so an empty number leaves no trailing space. I could query the address while writing the file, but the program already loads everything into FTblTrab at load time and writes from it. Keeping to that pattern avoids a second database round trip per worker.

Record 14 goes only to workers admitted in the competence. I test that by checking whether the formatted admission date ends with dtCpt in MMyyyy. This probably relies on data() producing ddMMyyyy, which I should confirm. In the 13th competence no admission applies, so the loop skips everything when chBxCpt13 is checked. CTPS number and series are filled only when aplicFGTS says the category has them; otherwise they are blanks, as record 30 already treats the admission date for non-employees. The record must come before all 30s and follow the same PIS/admission order. That is why the sorted view is built before both loops and reused.

Record 12 is the company's additional information. Here the deduction of the 13th salary of maternity leave belongs, only in the 13th competence and only when there is something to deduct. I compute it with the existing getTotMaterCpt13, passing the year and a throwaway table with the columns it probably fills. The exact meaning of its other arguments still needs a look before I rely on the returned total. When the value is zero, the record is omitted entirely rather than written with zeros. The remaining fields are zero-filled or blank, and the line is padded to 359 characters before the closing asterisk, so the length holds whatever the field widths sum to.

Records 13 (register changes) and 20 (service takers) are not needed for the public bodies' collection code. I leave them out and say so in the method's summary, updated to describe the full record order. Edge cases are an empty CEP or number, which num() and alfa() should pad, and names longer than their fields, which alfa() should cut. The fixed 103-space tail of record 14 has to make the line exactly 360, which is worth checking by count.

A test should set one worker's admission inside the competence and generate the file. It should then assert every line is 360 long and that the type sequence is 00, 10, 14, 30, 30, 90. It should check the PIS and the "RUA A 10" address at their offsets in record 14. In the other worker's record 30, it should check the withheld amount and the base, and confirm the payroll comparison still finds no difference. The seeded PIS numbers have to be valid ones, since an invalid PASEP would not survive into the file.